The in-game HUD has no Facebook "like" dialog. Players cannot be shown it, and the like button has nothing that pays the reward. So the reward only exists through the user's claim method, and the test has to build the menu by hand. The HUD should own this dialog like its other sub-menus: showable from the debug menu, closing on like, paying the medals only once however often it is shown.

The test scene builds the HUD from a table of name=Type pairs for its sub-menus, and from a per-type table of child paths with the component each one needs. FacebookLikeSubMenu appears in neither. Today's test works around that. It adds the component to the HUD object, builds "DudeAndBubble/TextWrapper/FacebookLikeText" and "Button - Like/Label" by hand, and calls TryToClaimFacebookLikeBonus straight. I want the scene to build it as it builds blackMarket. That means adding "facebookLikeSubMenu=FacebookLikeSubMenu" to the sub-menu list and giving the type its two UILabel paths, so that InGameGUIController's new facebookLikeSubMenu field gets set. I'd rather register it in the scene tables than keep hand-building it in the test, because the real flow goes through the controller's show and hide switch. That switch needs FacebookLike cases that call ShowSubMenu with the black veil and call HideSubMenu. The button also needs a LikeButtonClicked that claims the bonus and then closes the dialog.

The rewritten test should run the whole path twice. It taps the debug button, presses "Show FB like", runs a few frames, and checks the formatted FACEBOOK_LIKE_DESCRIPTION text. Then it taps like and checks that targetParent is inactive. At the end the medals should equal likeUsInFacebookRewardMedals once, not twice, and howManyTimesFacebookLikeHasBeenShown should be 2. I still need to check that CloseFacebookLikeDialog's guard against taps that come too soon doesn't swallow the tap in the test.